Editing one filter can disturb the others. When a user sets a contact in the Quick Filter, then opens Manage Filters, edits a saved filter, types into its match text and cancels, and later changes the Quick Filter keyword, the rows end up mixed. The Quick Filter should keep exactly the values typed into it. The saved filter should keep its own keyword and nothing else. Cancelling an edit should leave that filter untouched. Users depend on saved filters staying as they saved them and on the Quick Filter behaving on its own.

The filter forms bind their text boxes to rows in Db.DtabFilters. A binding only writes to its row when the box is validated, which happens when the user leaves the box. My guess is that the trouble lies in how these forms pick their row or share a binding context. A validation in one dialog may then land in the row another dialog left current. Or a cancelled edit may not roll its pending values back. I still need to confirm which it is in the filter edit and Quick Filter forms before I touch them. Existing tests probably set text without validating, so they would never push values through the bindings and would not notice any of this.

The test should act the way a user does. It adds a saved filter with keyword "kw2" and sets Quick Filter contact "Ann". It opens the manager, picks the saved filter by name and edits it, types "xyz" into the match text and cancels. It then sets the Quick Filter keyword "kw1". Each entry goes through a small helper that sets the box and calls OnValidating, so the bindings really commit. Without that step the test would pass even against broken code.

The asserts check the raw rows, not just the screen. The Quick Filter row, found by FormListMgr.FilterIdQuickFilter, must hold "", "kw1" and "Ann" for SearchText, Keyword and ContactName. The saved row must hold "", "kw2" and "", so the cancelled "xyz" must not stick. The list should also show only "alpha one" under the Quick Filter and only "beta two" once the saved filter is applied from the View menu. At the end the test clears the Quick Filter so later tests start clean.